When an event has no first answer set, opening the view still tries to load the answer set result view. It dereferences the missing first answer set and can fail. The result view should load only when a first answer set exists.

Right now `InitializeDataAsync` always calls `ActionLink.ExecuteAsync` with "AnswerSet/GetAnswerSetResultForAnswerSetIdView". It passes `((SessionEvent)EventModel).FirstAnswerSet.ObjectId` and ignores `HasFirstAnswerSet`. When there is no first answer set, reading `ObjectId` probably throws a null reference, and initialization fails. The fix is to guard the call with `HasFirstAnswerSet`. In that case `FirstAnswerSetRegionTarget` keeps whatever value it already has, and the region stays empty. I'm using the existing `HasFirstAnswerSet` property rather than a fresh null check so the view model's own notion of "has a first answer set" stays the single source of truth. Whether that property actually reflects `FirstAnswerSet` being non-null still needs a look.

The cast to `SessionEvent` is unchanged and is still assumed. I'll update the comment to match the new behavior. A test should show that with `HasFirstAnswerSet` false no action is executed and initialization completes, and that with it true the answer set's `ObjectId` is passed and the result lands in `FirstAnswerSetRegionTarget`.